The WaterBasic script spells out the UnityEngine namespace on every type and call: the attribute, the base class, Renderer, Material, Vector4, Time and Mathf. This makes a short Update method noisy and hard to scan. It also does not match the usual style of Unity scripts. The file should read cleanly with short type names, and its behaviour must stay exactly the same: the same material lookups and the same wave offset computation written to the material.

Right now WaterBasic's Update checks for a Renderer and takes its sharedMaterial, bailing out if either is missing. It reads the "WaveSpeed" vector and the "_WaveScale" float. It scales Time.time by 1/20, multiplies the wave speed by t times waveScale, and wraps each component into the range 0 to 1 with Mathf.Repeat. The result goes back as "_WaveOffset". Every identifier carries the full UnityEngine prefix, and that is the only problem. I'll add a single using UnityEngine directive at the top of the file and strip the prefix everywhere, including on ExecuteInEditMode and MonoBehaviour.

I considered a type alias or partial prefixes, but one using directive is the conventional form and leaves nothing half-qualified. I need to watch for name clashes. This file sits in UnityStandardAssets.Water, so a type there named Renderer, Material, Time or Mathf would now win over UnityEngine's. That is probably not the case, but I'll check the namespace before relying on it. I'll keep the string keys, including the unprefixed "WaveSpeed", exactly as they are, since this is purely cosmetic. No other file needs to change. There's no behaviour to test beyond confirming the script still compiles and the material still gets the same _WaveOffset values in edit mode.